The fusion operator's ToString builds its output from locals named ssss and sss2. These names say nothing about what they hold, so the method is hard to read and maintain. Give them descriptive names without changing the produced string at all.

ToString in this fusion class builds two brace-wrapped, comma-terminated lists. One comes from the Neighbouroud doubles and is left empty when that array is null. The other comes from the Modes entries, and that loop throws when Modes is null, as the comment says. The lists sit in ssss and sss2, and the names give no hint which is which. At the return line it is easy to mix them up. This is pure readability cleanup, like the other operators where vague locals are being renamed. I'll call them strNeighbouroud and strModes so each matches the property it comes from.

I won't restructure the method or fix its oddities while I'm in here. The output has a missing comma before "Neighbouroud=" and a trailing comma, and Modes still has no null guard. Callers or saved strings may depend on the exact format. A test should pin that output to identical text before and after for a sample with both arrays set, and for one where Neighbouroud is null and gives "{}".